The authentication code in this processor stores each result from APIWork().Authenticate in a string with an opaque name (tstr, uservice, defauth) before converting it to the numeric rStat. Readers cannot tell what each value is. The names should say that they hold the user id returned for the requested or default user. Behaviour should not change.

Each branch calls Authenticate for a username, keeps the returned string briefly, and converts it with Convert.ToInt64 into rStat. The code falls back to configuration.DefaultUsername in two branches, under different names, tstr and defauth. The branch for the supplied username calls its value uservice, next to a "service id" comment, although the call authenticates a user. Nothing about the logic is wrong. The names simply make it hard to see that every call yields the same kind of value. I'll name them userId and defaultUserId. Reusing defaultUserId in both default-user spots is fine because the two sit in separate scopes.

I'm leaving the control flow alone: the rStat < 3 check, the AllowAnonymousUser fallback and the log message stay as they are. This is a pure rename. Matching clearer-naming work is going on in the image-template code, so the style stays consistent. No new test is needed. The existing authentication paths should behave the same, and the build should confirm there are no leftover references or name clashes.